On the Warnings page, if a second region is tapped while the first region's warnings are still loading, the first region's cards end up attached to the wrong accordion item. Each region should show only its own warnings, however quickly the user taps.

The click handler stores the tapped item in `_currentItem`, then awaits `warningAccordion.Inflate()`. After the await it builds a `WarningControl` from `warningAccordion.WarningViews` and assigns it to `_currentItem.ItemContent`. Each tap overwrites `_currentItem`, so if another region is tapped during the await, the finished load is written into whichever item `_currentItem` points to at that moment. For the side-panel path, the shared panel now belongs to the newer region, so a stale load should not overwrite it: after the await I check whether `_currentItem` is still `accordionItemClickEventArgs.Item` and return if it is not. For the per-item path, each item has its own content, so I assign to `accordionItemClickEventArgs.Item` instead of re-reading the field.

A test should tap "Capitale" and then "Montr" in the same UI loop turn, let the loop settle, and then assert that Capitale's item content is a `WarningControl`.